The node renderer definition editor no longer builds against the updated block editor component: its hover callbacks now go by different parameter names, and the editor also needs Tesserae's UI helpers. Hovering a block should still highlight the matching item in the live preview, and leaving it should remove the highlight.

Today this editor passes `onItemPreview` and `onItemExitPreview` as named arguments to the block editor. Those lambdas call `Highlight` and `RemoveHighlight` on `_previewContentRenderer.IfTrackingRenderedItems`, which does nothing when tracking is off. The callee's parameters are probably now named `mouseEntered` and `mouseLeft`, so the named arguments no longer bind. I will keep the same lambdas and only rename the arguments. I could add compatibility overloads in the callee instead, but that would leave two names for one hook. The debounce that refreshes `_preview` after 250 ms and the change that enables `saveBtn` stay as they are.

I also need `using static Tesserae.UI` next to `Mosaik.UI`, because the new card-building code leans on Tesserae builders. With that import, `Node` probably becomes ambiguous, so I will alias it to `Mosaik.Schema.Node`. Any builder that both static imports define still needs a look for ambiguous calls. A test should check that entering a block highlights its rendered item, that leaving it removes the highlight, and that nothing breaks when tracking is off.